The Extras menu of the main window has only the info window, the density overlay and the distance circles. There is no way to reach the tool options, such as the density levels or whether countries are split, from the main window. Users should be able to open an options dialog from Extras. After they confirm it, the changed settings should be kept, and the cache densities on the map should reflect a changed density level right away, without reopening data. Cancelling should leave everything as it was.

Right now the designer code builds the Extras drop-down from infoFensterMenuItem, dichteMenuItem and distanzkreiseMenuItem. Nothing in the main window reaches ToolsConfigForm, so the density thresholds and the country-splitting setting it edits can't be changed from the map. I want a new menu entry, "&Optionen…", at the end of Extras. A ToolStripSeparator goes before it so it stands apart from the three view toggles. The separator can be created inline in the AddRange call, because nothing needs to refer to it later. The item gets a field, a Name ("optionenMenuItem", which a UI test can look up by name), its text, and a Click handler wired to optionenMenuItem_Click.

The handler in the form's code file opens ToolsConfigForm modally with this window as owner and disposes it through using. Only on DialogResult.OK does it call UpdateDensities and invalidate gMapControl. The densities are read from the profile entries the dialog writes, so recomputing them after OK is simpler than adding a change event to the dialog or polling settings. On cancel nothing gets recomputed. I'm not touching the overlay order or dichteMenuItem's checked state. Whether UpdateDensities by itself respects the current visibility still needs a look.

The test should click Extras and then Optionen, set tNumEditBoxDensity1 to 2, tick checkBoxSplitCountries, and press OK. After that MaxCacheDensities should hold a single entry with Anzahl 2 and the expected radius. A fresh ToolsConfigForm should show both values again, which proves they persisted. The profile entries Density/Number1 and Tools/SplitCountries need removing in a finally block so later tests aren't affected. I'll also test the number box separately: letters are refused, a minus is only accepted with AllowNegative and at the start, and non-numeric text reads as 0.